The tutorial slides panel still refers to the old SOLBEVAN-prefixed shared types. These are the persistent data system, the game states, the triggers, and the Persistency and TM namespaces. Those shared pieces now live under the SUG namespaces with SUG-prefixed names. Other UI panels are being moved over at the same time, so this panel should reference the SUG versions too and build against them. Behaviour must not change. Finishing the last slide should still record tournament-tutorial completion when the panel was opened from tournament info, save before proceeding, fire the proceed trigger, and start the tournament under the same conditions as today.

The panel holds a `SOLBEVANPersistentDataSystem` field and imports `Braravex.SOLBEVAN.Persistency`, `Braravex.SOLBEVAN.TM` and `Braravex.Core.Persistency`. On the last slide it fetches the data system and reads `gameStateSystem.LastState` before firing. It compares that state against `SOLBEVANGameStates.S_3_2_TM_TOURNAMENT_INFO` to set `hasCompletedTournamentTutorial`, then saves, and then fires `SOLBEVANGameStateTriggers.ON_PROCEED`. If `tmData` is non-null and the return state was tournament info, it starts the tournament through `TournamentModeControlSystem`. The same shared types are now exposed as `SUGPersistentDataSystem`, `SUGGameStates` and `SUGGameStateTriggers` under `Braravex.SUG.*`. Sibling panels are switching to them, so this file needs the same rename to stay consistent.

I'm keeping the panel itself in `namespace Braravex.SOLBEVAN`, as the other panels do, and only changing imports and type references. I'll swap the persistency and TM usings to the SUG ones and drop `Braravex.Core.Persistency`. That drop assumes the unqualified `PersistentData` should resolve to the SUG type. With both imports present it could become ambiguous, so the name needs checking after the change. `TournamentModeControlSystem` and the `tmData` type should probably resolve from `Braravex.SUG.TM` now, and I still need to confirm that. I'm not adding aliases or shims for the old names. A straight rename matches what the other files do and avoids keeping two names for one system alive.

The order of operations stays exactly as it is: `LastState` is read before `Fire`, `Save` runs before the state change, and the tournament starts only after proceeding. A test should open the tutorial from tournament info, advance to the last slide, and check three things. The completion flag is saved, ON_PROCEED fires, and the tournament starts only when `tmData` is set. From any other state the flag should stay unset and no tournament should start.